In FrenteTrabalhoPlanejamentoDatabaseAdapter, the two inner adapters are stored in fields and constructor parameters named frotaAdapter and ordemServicoAdapter. Those names do not match what the adapters build. One produces the frente de trabalho part and the other the planejamento part, and neither concerns a frota or an ordem de serviço. Readers who see these names will think the class reads the wrong data. The names should describe what each adapter does, so the composite adapter can be understood at a glance. Behaviour must stay the same.

The class composes a FrenteTrabalhoPlanejamento from two typed adapters. In FromDataReader, the FrenteTrabalhoFrenteTrabalhoPlanejamentoDatabaseAdapter supplies the first constructor argument and the PlanejamentoFrenteTrabalhoPlanejamentoDatabaseAdapter supplies the second. The types are right, but the fields holding them are called frotaAdapter and ordemServicoAdapter. It is unclear why. My guess is the class was modelled on another adapter whose names were never updated. The result is a field called ordemServicoAdapter that returns a planejamento, and someone debugging a mapping could be misled by that.

I'll rename the fields and constructor parameters to frenteTrabalhoAdapter and planejamentoAdapter, named after the entity each adapter produces. The constructor assignments and the two calls in FromDataReader change to match. The sibling adapters for FrenteTrabalhoOrdemServico and FrenteTrabalhoMicroPlanejamento have the same leftover frotaAdapter naming, and microPlanejamento has ordemServicoAdapter too. I'll fix them the same way so all three follow one convention. In FrenteTrabalhoOrdemServico, ordemServicoAdapter is already correct, so only its frota name changes.

Constructor parameter names only matter to callers that use named arguments, or to a DI container that resolves by name. Resolution here is probably by type, but I should search the project for any named-argument calls to these constructors before finishing. ToDbParameters probably does not use these fields, but I'll check. No behaviour changes, so no new test is needed. The existing tests that build FrenteTrabalhoPlanejamento through this adapter should still pass, and they keep the argument order pinned down.